The view-model files in Matrix.ViewModels have piled up using directives for namespaces they no longer touch, and some files can't tell which GridPosition is meant once more namespaces are imported. We want each file to import only what it actually uses and to resolve ambiguous type names explicitly. That keeps the build clean and the real dependencies between layers easy to read.

This view model imports a long list of namespaces that nothing in it appears to use: Matrix.Enums, the Matrix.Shared.DataTransfer* family and their enum sub-namespaces, Controllers, Events, Repository.Generic, ResourcesManager, Presentation, and Matrix.Interfaces.Services.Core. It already disambiguates Cell and SelectionMode with aliases. I'll drop the dead imports. I'll also pin GridPosition to Matrix.View.Controls.CustomGrid.Utilities.Generics.GridPosition with an alias, matching what the sibling view models do. That way the name keeps pointing at the control-side type even if another GridPosition comes into scope through Matrix.View.Controls or other imports. An alias is better than fully qualifying every use: it is one line, and it matches the existing Cell and SelectionMode style.

The risk is that one of the removed namespaces holds an extension method or type that is referenced only indirectly. I'll rebuild to confirm nothing breaks. The same cleanup is going on across the other view models, some of which now need Matrix.Services, and the build is the check that matters here. There's no runtime behaviour to test beyond a successful compile, plus checking that every GridPosition in this file still resolves to the intended enum.